Several API wrappers build their request URLs by pasting caller-supplied text straight into the query string. When an email address or a customer search term contains characters such as '+', '&', '#' or a space, the server receives a different or truncated value. A '+' in an address can arrive as a space, and an '&' can split off a bogus parameter. Customer, supplier, article and reference calls that take an email, and the customer search, should deliver these values to the server exactly as the caller passed them, so that valid addresses and searches work reliably.

In this class, every wrapper that takes an email builds its URL the same way: GetURL for the endpoint, then "?email=" followed by the raw string. This covers AddCustomer, ChangeCustomer, AddSupplier, ChangeSupplier, AddArticle, ChangeArticle, CreateReferenceInternal and CreateReferenceExternal. The body goes through ToJson, so it is already encoded properly. Only the query value is exposed. GetCustomers is similar. It interpolates searchstring, page, orderby, ordertype, settings and all without encoding, and its comment says so directly.

The cause is simple. A query string has reserved characters, and nothing escapes them. An address like "first+tag@example" is legal, but a server that decodes the form treats the '+' as a space. An '&' in a search term ends the searchstring value and starts a new, meaningless parameter. A '#' cuts off everything after it as a fragment. The caller gets a lookup or mutation aimed at the wrong value and no clear error.

I plan to pass the free-text values through WebUtility.UrlEncode at the point where they are interpolated. That is the email in each wrapper and the searchstring in GetCustomers. WebUtility lives in System.Net, so the file only needs that using directive. It is probably available on every target this library builds for, whereas HttpUtility would pull in System.Web. Uri.EscapeDataString is an alternative that writes spaces as %20 instead of '+'. Either form decodes the same on a normal server, and the sibling classes for vouchers, files and invoices get the same treatment with WebUtility, so I use it here too for consistency. I am not building a general query-builder helper. Each call site has one or two values, and a one-line wrap keeps the change easy to review across all these files.

I leave page, orderby, ordertype, settings and all as they are. They are short, controlled values such as numbers, column names and flags, and the class comments elsewhere say that non-email values are interpolated as given. The GetCustomers comment has to change, though. It currently says every filter is unencoded, which stops being true, so I reword it to say the searchstring is encoded while null still yields an empty value.

The null case matters. WebUtility.UrlEncode returns null for a null input, and string interpolation renders null as an empty string. So "searchstring=" and "email=" still appear with empty values and are not dropped, which keeps the behaviour the existing comment describes. Characters like '@' now go out as %40. The server should decode that back, but it is worth confirming against the API. The same applies to a value that a caller has already percent-encoded: it is now encoded a second time, so callers doing their own escaping need to stop. The other classes (vouchers, files, invoices) also need the same wrapping. I still need to check the rest of the project, including the DownloadVoucherPDF call, for any remaining "email=" or "searchstring=" interpolations.

A test should capture the URL that each wrapper produces. The email-taking wrappers need inputs containing '+', '&', '#' and a space, and GetCustomers needs a searchstring with '&' and a space. The test should assert that the value appears percent-encoded, or space as '+', and that no extra parameters show up. It should also check that a null email or searchstring still produces an empty "email=" or "searchstring=" parameter, and that a plain numeric page value is unchanged.